The closed-position detail panel shows wrong rows when the user picks closed positions quickly one after another. Rows for an earlier selection can arrive after the panel has been cleared for a newer one, so the panel mixes closings of different symbols or accounts. The list of closings is also read from a background thread while the UI thread may be changing it. The panel should show only the closings that match the most recent selection.

Right now, when a show message comes in, the panel clears DetailData. If the data is a ClosedPositionData, the panel starts a thread that walks Common.closedPositionDatas. For each closing whose BrokerID, Account and Symbol match, it posts an Add to the dispatcher at ContextIdle. Those posts stay queued. A second show message clears the collection, but the adds queued for the first message still run afterwards and drop stale rows into the new view. On top of that, the worker enumerates the shared collection directly. That collection is changed on the UI thread, so enumerating it can throw or see a half-updated list.

My fix is to keep a counter that each show message increments. I capture its value in the closure, and each queued add checks the value against the counter before adding. The check and the increment both run on the UI thread, so no locking is needed. In the expand handler of the other view I bind a fresh collection instead, because that row's DetailData is a bindable property. This panel's DetailData is a field that is probably bound once, so swapping it out would mean rebinding, and a counter is simpler. I also take a ToList snapshot of the closings on the UI thread before starting the thread. A message that isn't a ClosedPositionData still clears the panel and also bumps the counter, so late adds from earlier messages get dropped there too.

A test should send two show messages back to back and check that, once the dispatcher goes idle, only the second selection's closings remain.